When the PSP log file exists but is empty, the first entry written to it begins with a stray line break. The file should not start with a blank line. An empty file should be treated like a new one, with the first entry written alone. Tools and tests that read the log expect exactly the entries and nothing else.

Right now log_this decides whether to add vbCrLf before LogText only by checking that Dir(LogFileName) returns something and that the folder exists. A file that exists but has zero bytes passes that check, so the first entry gets a leading CRLF. The test in LogTests hides this by calling TrimStart(ChrW(13), ChrW(10)) on the text before comparing. The fix is to also require FileLen(LogFileName) > 0, so an empty file takes the same path as a missing one. Leaving the check as is and trimming later would break the documented rule that entries are joined by CRLF with no extra break at either end.

The test should compare the raw file content, read as Windows-1252, against the single expected line with no trimming. That way it fails if a leading break comes back. The doc comment needs updating to say "a file with text" and "a new or empty file". The missing-folder case, where nothing is written and the result is False, stays the same.